The dataset-loading code in `Program` is hard to read and maintain. It passes singleton function objects through fields with meaningless names such as `gt.cfa`, `gu.cfb` and `gs.cez`, and it calls helpers like `Program.caq`, which say nothing about their purpose. Anyone tracing how activity progress mode, irregular-progress handling or snapshot ids are read, or how the calculation task is awaited, has to chase opaque symbols. Give these members meaningful names that follow one consistent convention across the codebase. Behaviour must stay exactly the same.

At the moment the loader reads the "activity progress mode (RD changes)" setting and passes the result to `ValueOption.Bind` with the singleton function `gt.cfa`. It reads "treat irregular actuals as progress" the same way through `gu.cfb`. The snapshot-id collection maps `loadedDataset.snapshots` through `gs.cez`. Each of these is a static readonly instance of a closure class whose field name carries no meaning. The same pattern shows up elsewhere: `jx.cgb`, `kb.cgc`, `kc.cgd`. The calculation invoke wraps `Program.cap(...)` in `Program.caq`, and nothing tells a reader that `caq` awaits the calculation task.

I could give each singleton field a descriptive name of its own. These fields all play the same role, though: the one shared instance of a stateless `FSharpFunc` subclass. A single conventional name, `Instance`, says that plainly and is easy to grep for. I'm applying that rename consistently, including `jx`, `kb` and `kc` in the other file. For `caq` I'm using a descriptive name, `awaitCalculationTask`, because it is a real helper with behaviour, not a singleton holder. The closure classes themselves (`gt`, `gu`, `gs`) and the helper `cap` keep their names for now. Renaming them would touch far more call sites. It can come later, as is already happening with classes like `IsNotFilteredOut` and `WriteLongestPathsSheet`.

The renames only work if every declaration and every reference changes together. The field declarations in `gt`, `gu` and `gs` have to become `Instance`, and the method declaration for `caq` has to become `awaitCalculationTask`. I still need to check the project for any other references to `cfa`, `cfb`, `cez` and `caq`, since they could be used from other partial files of `Program`. One edge case is a class that already has a member called `Instance`, which would cause a collision. I'll rely on the compiler to catch that. Reflection or serialization by member name is another worry, because these classes are marked `[Serializable]`. That probably doesn't matter for static fields, but it deserves a look.

Semantics must not change. The same function objects are bound, the same setting keys are read, and `setLastSuccessfulLoadTimes` still receives the ids and `DateTime.UtcNow`. Verification is mostly a clean build. A useful regression test loads a stored dataset with both settings present and then with both absent. It should confirm the fallback paths still trigger on `IsNone`, and that the returned partitioned dataset and last-load times match what they were before.